The crossed-out rewards in the Four Kingdoms top panel refresh only the first time a bar multiplier is set. Any later change to the multiplier is stored but not shown until Reward or StarConverterReward is set again, so players see stale values. The rewards should update whenever the multiplier actually changes.

Right now SetBarMultiplier reads the old _barMultiplier before storing the new one. It calls UpdateRewardsWithMultiplier only when that old value was below 1. The field starts at 0, so the first call refreshes. After a real multiplier of 1 or more is stored, every later call only saves the value. That is the stale-display bug: a second multiplier change is ignored until something else resets the rewards. The "below 1 means not yet set" rule was the wrong signal for deciding whether to refresh.

What matters is whether the value changed. So I'll compare the stored multiplier to the incoming one and refresh only when they differ. Repeated identical calls still just store and do nothing, which avoids needless redraws. The first call with any nonzero value still refreshes, because the field starts at 0. Passing 0 as the first value would skip the refresh, which seems harmless. Exact equality on doubles is fine here, since the values are set directly and not computed. The comments on the field and on the method both describe the old rule, so they need rewording. A test should set one multiplier, then a different one, and check that both trigger a refresh. It should also check that setting the same value again does not.